The menu attribute objects (text, thumbnail and playback-button settings) cannot be put back to the state a freshly created attribute has. Editing or starting a new layout can leave stale settings behind. Each attribute should be able to return to its default contents in place.

The text attribute holds visibility, row and character counts, three text colours and three border colours, alignment, and textbox settings: visibility, background image file, offset, transparency and layout. There is nothing that restores these once they are changed. The thumbnail and playback-button attributes have the same gap. Replacing the whole object would break any code that keeps a reference to it. So I want an in-place reset that writes each field back to a new attribute's value: Visible false, Rows 1, CharsInRow 10, colours 0, TextAlign Left, textbox off, no image file, Point.Empty offset, transparency 0, alignment 0.

The risk is drift. If the field initialisers or the constructor give different defaults, a reset object will not match a new one. I still need to check them against these values. The other attributes get matching methods, and the callers that start a new layout probably need updating to use them. A test should modify every field, reset it, and compare it field by field with a newly constructed attribute.